Listing counters twice on the same object mixes the old rows with the new ones, so callers must clear ColsList themselves. A ListKey miss can also leave MsgError empty or unclear. Each listing should hold only its own rows, and a miss should clearly say there is no data.

Today Record_Load_List in the counters class loops over _Data.Tables[0].Rows and appends each TRegContadores to ColsList without resetting it. A second Listar on the same instance therefore carries the first call's rows. ListKey, when the query succeeds but finds no row, logs "No se encontró el registro" but copies lxsQuery.MSG_Error into MsgError. That text is probably empty on a successful query, so the caller gets no useful reason. I could keep appending and tell callers to clear the list, which the tests now do by hand. That burden is easy to forget, and TMesesCerrados already replaces its list. So I'll start Record_Load_List with a fresh list.

On a miss, MsgError becomes "No hay datos por mostrar". The real query-error branch keeps MSG_Error. The interface and detail classes get the same two fixes. A test should call Listar twice on one TContadores, first filtered and then with only the company, and assert a single row after each call.